Two spots in the wagon code carry casts that add nothing. The random angle for a point on a radius goes through double and then back to float, and the local-player check casts a character to Player before comparing it. Remove this noise without changing behaviour.

GetRandomPointOnRadius builds the angle by widening UnityEngine.Random.value and Mathf.PI to double, multiplying by 2.0, then casting the result back to float. Random.value and Mathf.PI are already floats, so the plain float expression with 2f gives an angle over the same 0 to 2π range. Any rounding difference is far below what matters for picking a spawn offset around the center, which Sin and Cos then turn into x and z with y at zero.

In the use hook, the code already checks that character.GetType() equals typeof(Player) before the comparison. So the cast to Player only changes the static type. The comparison against Player.m_localPlayer can drop it. It is probably still a reference comparison, since the operands are Unity objects with the same equality operator. Nothing else needs to change. A sensible test is that the generated points still lie at the given radius and that only the local player's use updates the last used wagon.